Repeatedly previewing a transformation on the same node gives the wrong result. Each new preview should replace the previous one, leaving the node as if only the latest transformation were applied. Today rotations and translations mixed across previews drift or stack, so previews can't be trusted.

When a node already has a preview applied, the code inverts PrevTransformationMatrix into RollBackMat. It then multiplies that inverse with TransformationMatrix to get one combined matrix, TransForPrevNodeToBeAdjusted, meant to undo the old preview and apply the new one. The product is built as inverse(previous) * new. The intent needs new * inverse(previous), so that the inverse cancels the previous factor that the node's cumulative matrix already contains. Matrix multiplication does not commute, so the wrong order only shows up when the two previews do not commute, such as a rotation followed by a translation. Pure translations on both sides agree either way, which probably hid the bug.

The fix is to swap the operands to Matrix4X4.Product and fix the comment. I keep the single combined product rather than undoing and reapplying in two steps. The same inverted order exists where globalMatrix is built from RollBackmatrix, and it needs the same swap. The first-preview branch does not change. A test should preview a rotation on a node, then a translation, and check that the node's matrix equals the original with only the translation applied.